Three enemy bugs need fixing. The "enemies killed" stat goes up when an enemy spawns, not when it dies. An enemy whose first spawn is in a PointAtoB mission never gets a reference to the player's script. A plane that is shot down keeps flying along its path. The kill count should reflect real kills, every enemy should reach the player script, and dead planes should stop moving.

Today the spawn setup increments `LMC.g_enemiesKilled` next to `Constants.UNITS_IN_SCENE++` and `Constants.totalSpawn++`, so the stat really counts spawns. The correct place is the damage path, where `health <= 0 && isAlive` already decrements `LMC.g_enemyUnitsRemaining` and `UNITS_IN_SCENE`. The `isAlive` guard means each enemy is counted only once. Separately, inside the `self == null` first-spawn block, `playerScript` is assigned only within the branch that also sets `target` and `targetTransform`. That branch is skipped in PointAtoB missions, which leaves `playerScript` null. Pooled reuse skips the whole block, so the reference is never filled in later. I want `target` to stay null there, so I'll look up the Player-tagged object for `playerScript` outside that branch but still inside the first-spawn block. That way it is cached in every mission, and I'll update the comment to match.

For planes, the stop branch only calls `StopCoroutine("moveToTargetSimple")`. The plane's flight runs in `planeStraightRoutine`, which keeps moving the dead plane. Stopping it in the same branch is the simplest fix. Stopping a coroutine that isn't running is harmless for ground units. A test should kill a plane in flight on a level that has planes, then check that its x and z stay put over the next second. The commando's pending Fire/IDle coroutines are a related death-pose issue handled in its own script.